In XGUIMotionFx, the block that restores container data after an effect finishes is hard to read. Its loops over the saved appearance and alpha dictionaries use the name `cnt`, which reads like a container and is easily confused with the nearby `cnts`. A stray double semicolon also sits after the default curve assignment. The request is readability cleanup only, with no change in behaviour.

When the effect stops, the method sets fxInProgress to false and walks AppieranceData and AlphaData. For each TargetContainerSettings key that is not null, it loops over target.containers. Wherever a container is non-null, it writes back the saved rect through containerSettings.position.SetRect or assigns the saved guiColor, both indexed by i. AppieranceData is cleared right after its own loop, before AlphaData is walked. The loop variable is named `cnt`, but it is a dictionary entry holding the target and its saved per-index list, not a container. Further down, the curve setup uses `cnts` for the container settings, so the two names are easy to mix up. I rename the entry variable to `saved` in both restore loops. Then `saved.Key` and `saved.Value[i]` read plainly as "the saved data for this target."

The rename stays local to the foreach bodies, so nothing outside the method has to change. I also drop the empty statement after `AnimationCurve.EaseInOut(0, 0, 1, 1)`, which has no effect. I keep the indexing by container position as it is. The existing comment says the saved list has one entry per container index, nulls included, so the indices still line up. No new test is needed, because behaviour is the same. At most, a check that the rects and colours are restored after the effect stops would still pass.